The vectorizing routine in this business component is hard to read and maintain. Several unrelated steps (tracing the top outline, finding the bottom contour, turning direction steps into points, and pruning a polyline to a tolerance) are all called through one overloaded name, and the stitch-density lookup goes through opaque property names. The comments repeat those names, so they explain nothing. I want the code to say what each step does, with comments that match, and with no change at all to the shapes or densities a vectorized fabric piece ends up with.

Right now the outline pipeline calls `J` five different ways. One call builds the pixel buffer. One traces the top border and returns the two reference points through `out` parameters. One takes those reference points and finds the bottom contour. One turns a direction sequence into points starting from `new Point()`. One prunes a point list to a `double` tolerance. Only the parameter lists tell these apart, so at each call site you have to work out the overload in your head. The pruning loop widens the tolerance one step per pass, up to 300 passes, and it calls the pruning overload again. That makes it even harder to see that it is simply re-simplifying the mid-distance outlines.

I am giving each of the four outline steps its own name: `TraceBorder`, `FindContour`, `BuildPolylineFromDirections` and `SimplifyPolyline`. The method definitions in this file have to be renamed to match. The pixel-buffer `J` with the `ref splittedBitRatio` argument I leave as it is for now. Its role is clear enough from the variable it feeds. I could have added comments next to each `J` call and kept the names, but the loop reuses the calls, and a name carries its meaning wherever it appears. Separate names also take overload resolution out of the picture. If I mix up a signature, I now get a compile error instead of a silent pick of another overload.

The stitch-density part has the same problem with data. `shapeCollectionViewModel.VqX`, `.YA`, `.DqX`, `.KE`, and the piece's `QE` and `DE` say nothing. I am switching to `GradingDataViewModel.TableStitchDensityViewModel`, `Items`, `Needles`, `Key`, `StitchDensityPatternKey` and `StitchDensityStartKey`. I still need to confirm that those types expose these members and that they mean the same thing as the old ones. In particular, `TableStitchDensityViewModel` must be the same handler that `VqX` returned, and the two key properties must be the pattern and start densities. Since only this file changes, they probably already exist. Other names such as `NdY`, `wqX`, `IE` and `QI` stay untouched here.

The comments get rewritten along with the names. The density lookup note now says that a density's needles times 10 must equal the requested stitch width, so a width of 25 matches 2.5 needles. The assignment note now says that the pattern and start densities both point to the same density. Neither comment changes any logic. The match is still exact equality on `Needles * 10` against `Stitchwidth`, with `FirstOrDefault`. Both keys still receive the same `Key`.

Behaviour must not change, so the edge cases are the existing ones. The pruning loop still breaks when the two pruned outlines together keep fewer than two points. It still starts from a tolerance of `0d`. The default-density fallback further down still depends on `stitchDensityHandlerVM` being null when nothing matches. A floating-point needle count like 2.5 times 10 still has to compare equal to 25, exactly as before.

A test should pin the refactor to the current outputs. Vectorize a small known bitmap and check that the simplified top and bottom point lists are identical to the results from before the rename, including the case where the loop stops early. For densities, I would check three things. An existing 2.5-needle entry is chosen for a width of 25. A missing match falls back to the Default entry. The new piece's pattern and start keys both equal that entry's `Key`.